The library classes compare the result of GetRealId against a bare -1 in many places to detect an unknown public identifier. That sentinel should have one shared, named definition, so the "not found" check reads clearly and cannot drift between libraries.

In this class, the single-record load and the policy/user assignment method both call GetRealId and compare the result to the literal -1. A match returns Errors.UserRecording.NotFound or Errors.Users.NotFound before any domain work. The same literal appears in the privileges, preferences, voicemail, speaker page naming, template, PBX, users, reports and region libraries. The meaning lives only in comments and the number itself. I will introduce NONEXISTANT_ID once where all these libraries can reach it, probably on the shared base class, since TemplateLibrary inherits from UserDtoLibraryBase rather than ApiLibraryBase directly. I still need to check that UserDtoLibraryBase derives from ApiLibraryBase.

Behaviour must stay identical, so the constant has to equal -1, matching what the data-access GetRealId methods return. I am not changing those methods or their return type. The explanatory comments that still say -1 stay accurate. Tests should confirm that an unknown policy id, user id or recording id still produces the same NotFound errors, and that the policy check still runs before the user check.